The scenario list class has three problems. If a scenario's Solve throws partway through a run, the CSV log writer is never closed, so the file stays locked. WriteToFile swallows every write error after printing it, so callers think the save worked when it did not. Parsing a list from strings can leave null entries when a line does not yield a scenario, and those nulls later fail during solving or writing. Files should always be released, callers should see write failures, and parsed lists should hold only real scenarios.

Today the solving method opens a StreamWriter on Scenario_Log_ plus the process id, writes a header, then for each element casts to IScenarioSolvable, calls Solve, latches _error, writes a name and time row and flushes. The only Close is after the loop. If Solve throws, or if the cast yields null, the exception skips that Close and the writer is never disposed. The per-row Flush means the finished rows are on disk, but the handle stays open until finalization. WriteToFile has the same leak: an exception after the writer opens bypasses Close. Its catch prints to the console and returns, so the caller cannot tell that the save failed, even though the summary comment admits this.

I'll wrap both writers in using blocks so disposal runs on every path. I'll leave the explicit Close calls inside. They are redundant but harmless, and the per-row Flush and the latching of _error stay exactly as they are. In WriteToFile I'll keep the console message and add a bare throw. A bare throw keeps the original stack trace, which rethrowing e would lose. I'm not dropping the try/catch entirely, because the printed message is still useful to anyone watching the console. The summary comment has to change from "not rethrown" to "rethrown".

For parsing, each string goes through GrandCouleeTDG.FromString, which probably returns null for lines it cannot parse. The array is passed straight to the list constructor, nulls included. Filtering with Array.FindAll keeps the order of the valid scenarios and drops the nulls. If every line is invalid, the result is an empty list rather than an exception. The per-element cast comment still applies to non-null items.

The same pattern exists in the sibling list classes, such as the TestBus list and the lists in the Modsim namespace. Those need the identical treatment so they don't diverge, and any other copies in the project still need a look. Tests should cover three cases. First, a scenario whose Solve throws: the log file can be reopened afterwards and holds the rows of the scenarios that finished before it. Second, WriteToFile to an unwritable path must throw. Third, parsing input that includes an unparseable line must give a list with no null entries and the valid scenarios in their original order.